The wrapper methods around the EWDRAW ActiveX control are cluttered. Many of them, including Prism, Offset, Wedge, ArcOfEllipse, SphereAngle, CylinderAngle, ConeAngle and TorusAngle, store the control's result in a throwaway local and then return that local on the next line. Sibling wrapper files do the same thing with variables named returnValue or retVal. I want these pass-through methods to return the control's result directly, so every wrapper reads the same way. Behaviour must not change: the same null-control exception, the same arguments, and the same return values.

Many methods in this file have the same shape. It checks whether `this.ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the same-named method on the control, assigns the int result to a local called `num`, and returns `num`. The local is never read again, checked or changed. It only adds a line and a name to each wrapper. Prism, Offset, Wedge, ArcOfEllipse, SphereAngle, CylinderAngle, ConeAngle and TorusAngle all follow this pattern. Other wrapper files in the same namespace repeat it, using `returnValue` and `retVal` for results of type bool, int, short and string.

I'm returning the call expression directly, with nothing else around it. I considered something broader, such as a shared helper that does the null check and the invoke. Each wrapper still has to pass its own method name to the exception, though, and the public virtual signatures have to stay as they are for anyone who overrides them. A helper would change more than this clean-up calls for. Leaving the locals in place and only renaming them to one shared name would also make things consistent, but it keeps the pointless step. The direct return is the smallest edit that removes the noise.

None of the edge cases change the result. The null check comes before the call and stays exactly as it is, so a missing control still throws the same exception with the same name string. Arguments go through in the same order, with the same types. Where other wrappers take `ref` parameters, such as `GetFaceOfSolidBnd`, `GetDistPtAndLineSeg` and `GetLengthDimPts`, the `ref` keywords stay on the call. The control still writes into the caller's variables, and the bool it returns is passed back unchanged. I keep the existing comments that explain the ref and object parameters, since they describe how the call behaves, not the local. Exceptions thrown by the control itself still propagate the same way, because no try/catch is involved.

The same edit has to go into every wrapper file that uses this pattern, not just this one, so the whole namespace reads alike. Methods that already return directly, or that return void, such as `Union`, `Pipe`, `ClearSelected`, `EnableHideWall` and `ReDrawView`, may need a quick look to confirm they fit, but void methods have nothing to change. Callers don't need any update, because no signature changes.

A test should fix the behaviour that must survive. With the control absent, a call such as `Prism` or `Offset` should throw `InvalidActiveXStateException` naming that method. With a control present, the wrapper should return exactly what the control returns. For the ref-based methods, the values the control writes should reach the caller. Building the solution checks that the return types still match across int, bool, short and string.